Achievement points and medal counts grow too large. This happens when the server resends an achievement the player has already completed, for example on a progress or reward-status update. Each completed achievement should count toward the totals exactly once, no matter how many updates arrive.

AddAchiItem either creates a new Achievement_Child_Item or reuses the existing entry in m_kAchiItemDict, overwriting IsAcceptReward, iGatherTickTime and iReachCount. It then adds kObject.iPoint to m_iAchiPoint and bumps the medal count whenever CheckComplete is true. An update for an already-complete item therefore adds its points and medal again. Reward acceptance or any later resend counts it twice or more.

I'll capture CheckComplete before overwriting the fields, only for the existing-entry branch, and credit points only on a false-to-true transition. New entries default to not-previously-complete, so first receipt still counts. I prefer this to recomputing totals from the whole dictionary because the incremental style stays intact and it's cheap. A complete-to-incomplete transition still doesn't subtract points; that probably can't happen, but it's worth a look. Tests should cover three cases: resending a complete item leaves m_iAchiPoint and the medal counts unchanged, an item crossing into completion adds once, and a brand-new completed item adds once.